When a run is logged while a different display unit is selected (for example mph on a kph speed channel), saving the run and reopening it gives the wrong numbers. Reopened runs should come back with the values as originally measured in each channel's own unit. They should then show correctly in whatever unit is selected.

Today CaptureChannelData walks ChannelManager.GetAllChannelSamples for each available channel and stores each sample's time and sample.Value. Value is probably already converted to the selected display unit. AddFile, by contrast, reads stored values as being in the channel's own unit and converts them for display when the file is loaded. So a kph channel captured under mph is saved as 100 (mph), read back as 100 kph, and shown as about 62 mph. The conversion is applied twice. The fix is to store sample.UnconvertedValue so the file carries raw channel-unit data. Converting back on load would need the file to record which unit was selected at capture, and raw values avoid that.

A test should register a kph channel, select mph, and log 160.9344. It should capture with FINISH_LOG, reopen through AddFile, and assert UnconvertedValue is 160.9344 and Value is 100. Afterwards it has to restore the previously selected unit and turn logging off. I'll also update the doc comment to say values are stored in each channel's own unit.